Looking up a rider by its data throws a null reference exception when either of the active or inactive cyclist arrays has an empty slot. The lookup should skip empty slots and still return the matching rider, or null if none matches, so gameplay does not crash.

The lookup walks cyclistsOrderedById and then cyclistsOrderedByIdInactives. It compares each element's Data to the given data by reference and returns the first match, or null when neither array has one. It reads .Data on every element without checking it. Both arrays are indexed by id, so a slot can probably be null when an id has no rider in that set. That would explain the exception: the loop reaches a null slot before it finds the match, or when no rider matches at all.

I'll add a null check on each element before reading Data, in both loops. That keeps the search order and the null-when-missing result as they are. Compacting the arrays wherever they are filled would touch more code and could break the id-based indexing, so I'm not doing that. A test should put null slots in both arrays, before and after the target. It should check that a match in either array is still found, that active riders still win over inactive ones, and that a missing rider returns null without throwing.